The services test that checks analytics logging on a money-pack purchase repeats, word for word, the shop test's steps for tapping the first pack with billing forced to succeed. I want both tests to use one shared routine, so a change to how a pack is tapped only has to be made once.

In ServicesTests the purchase scenario sets GoogleIAB.TestPurchasesSucceed to true. It then finds the first tk2dSprite tagged "PriceSeparator" under Accessor.StorePopUpScript, taps it with Play.Tap and steps the engine 60 frames, and resets the flag in a finally block. ShopTests.AMoneyPackGivesStarsOnlyWhenTheBillingSucceeds does the same, except that it sets the flag from its paid parameter. If the popup layout or the billing stub changes, the two copies can drift apart.

I'll move the block into a public static helper on ShopTests that takes the paid flag, since that test already owns shop interactions, and call it from both places. The ServicesTests call passes true. The try/finally has to stay inside the helper so the flag is reset even when the tap or lookup throws. That reset matters most when paid is true, so a leftover success setting doesn't leak into later tests. The existing assertions stay unchanged and still check the GA events and the Sparks count.